When the grid control is shrunk so that a cell is narrower or shorter than twice the padding, the padding is set to zero and stays at zero. After the control is enlarged again, the cells are still drawn flush with no gap, and the render loop is also kicked off again unnecessarily. Padding should be dropped only while cells are too small and come back automatically once there is room.

In the render method, the per-cell width and height come from ActualWidth divided by Cols and a similar height value. If either is under Pad*2, the code writes Pad = 0. Pad is a dependency property, so that assignment overwrites whatever value the user or XAML set, and the value is gone for good. Setting it probably also invalidates the visual, which queues another render. So one narrow layout pass permanently removes the padding, and it costs an extra redraw.

The fix is to read Pad into a local at the top of the render, zero only that local when the cell is too small, and use it for vw and vh and for the box and inbox rectangles. The property is never written during rendering. I don't want to clamp through a coerce callback, because coercion would still change the effective value and would need a re-coerce on resize. A render-local value is the simplest option and has no side effects. The edge case is exact equality: devWidth equal to pad*2 keeps the padding and gives vw of zero, which is unchanged behaviour. Other spots in this method that read Pad still need checking for the same substitution. A test should shrink the control below 2*Pad, grow it again, and check that Pad still holds its original value and that the cell rectangles are inset by that amount again.